The sale invoice dialog (AddFactor) has to total each invoice with the tax and toll rates in force on the invoice's own date. Up to the last day of 1402 that is 6% tax and 3% toll, and from 1403 it is 10% tax and no toll. This rule is not under test today, and the code around it does not build cleanly as it stands. I want it to build and to have a test that pins the totals on both sides of the rate change, because invoice amounts must be correct.

When the invoice's Date property changes, AddFactor asks Classes.DatabaseOperator.GetTaxCoef for that date. It copies the result into ViewModel.Factor.taxCoef and AvarezCoef, and into the footer's TaxCoef and RollCoef. The result's members are currently taxCoef and rollCoef. "Roll" is unclear as a name for what is really the toll (Avarez) rate. I am giving the lookup's result the names TaxCoef and TollCoef, so callers here and in a test read the same way. This handler then has to use the new names in all four assignments. Nothing else in the handler changes.

The bare name FormalFactors is used in three places: the cell-edit handler, the row removal, and the progress-billing button. It probably collides with another type of that name visible from Salary.Pages.Database, and that still needs a look. Spelling it Salary.FormalFactors removes the ambiguity without renaming anything. The companion page has the same kind of trouble with Transfers, TransfersPost and a duplicate OnNavigatingFrom.

The test should build the footer the way AddFactor does, from GetTaxCoef's two rates, and apply its aggregation to a few lines, one of them with a discount. It should assert different totals for 19 March 2024 and 20 March 2024. That pins the exact boundary day as the date picker delivers it, and confirms that both rates are added on the discounted amount.